Saving an edited manifest export template can fail in the duplicate-name check, because that check depends on row data that only one way of opening the edit form provides. Saving an edit should accept the template's own name and refuse another template's name, however the form was opened.

In the Edit branch, when the name lookup dtManiefest returns rows, the code compares txtmanifest_name.Text with m_Row["manifest_name"]. As the existing comment admits, m_Row is only set by the row constructor. If the edit form is opened any other way, that comparison has no row to read from, so the save probably throws instead of validating. The actual question is whether the matching template is the one being edited, and comparing names only answers it indirectly. I will compare dtManiefest.Rows[0]["manifest_id"] with m_manifest_id instead. I still need to confirm that every constructor used for Edit sets m_manifest_id.

One edge case is that only the first matching row is checked. If duplicate names already exist, this could pass wrongly, so the lookup should return at most one template per name. Tests should pin down three things: saving an edit that keeps or changes the template's own name succeeds, the grid row updates in place, and renaming to another template's name shows "模板已存在，请重新输入模板名称!".